Two defects in the speckle and line-band analysis give wrong results. When two labelled speckle regions meet, some pixels keep their old label, so one connected speckle can be counted as several. The band sampled around a detected line is also skewed for diagonal lines. Both should be fixed so that labels and bands come out right.

In the merge branch, where a neighbour already has a label, the code computes minLabel and then scans the whole mask, relabelling every pixel whose value equals patchSpeckleLabel[tempJ, tempI]. But it re-reads that cell on every check, and the scan itself overwrites it with minLabel. Once the scan passes (tempJ, tempI), it compares against minLabel, not the old neighbour label. Any pixels later in scan order that still hold the old label are missed, and the component stays split. The fix is to read the neighbour label once, before the loop, and compare against that fixed value. When the neighbour label already equals minLabel, the scan changes nothing, as before.

In the band sampling, the offset is (w·sin, w·cos). That is not perpendicular to a line running along (cos, sin): the dot product is 2·sin·cos. The comment holds only at 0° and 90°, which is why the error hides on axis-aligned lines. The perpendicular is (−sin, cos), so only the x term changes sign, and yS stays as it is. Tests should cover a component whose old-label pixels come after the neighbour in row-major order and end up with one label, and a 45° line whose band points lie on the true normal.